The user settings screen's search box has three problems. A user added while the grid shows filtered results is missing from later searches. The hint text "输入编码\名称\拼音码\部门" gets wiped out instead of staying visible. Searching crashes when any user has no hospital name. Newly added users should always be searchable, the hint should stay put, and users without a hospital name should simply not match on that field.

When a user is added, the code builds a one-item list with `u` and passes it with `user` to `AddFindList`, which hands back the collection bound to `dg_UserList`. If `user` is the master `UserList`, that probably covers it. If `user` is a filtered collection such as `ConditionsUser`, `UserList` never receives `u`. Every later search runs `FindAll` over `UserList`, so the new user disappears once the filter changes. I'll add `u` to `UserList` only when `user` is a different collection, so it isn't added twice. I still need to confirm that `AddFindList` appends to the passed list the way I assume.

In the search handler, finding the placeholder text currently clears the box. That probably re-fires the handler and erases the hint the user should see. Returning early keeps the hint and skips filtering, which is right because the hint isn't a real query. The later placeholder check in the condition becomes redundant, but it does no harm. The hospital-name `FindAll` calls `ToLower` on a possibly null `HospitalName`, while the `Pym` check already guards against null. I'll add the same `IsNullOrEmpty` guard.

Tests should cover adding a user while filtered, then clearing or changing the filter. They should also check that the placeholder stays, and that searching with a null-hospital user doesn't throw.